Some scripts that the scene descriptions attach to objects do not sit in a source file named after their class. Unity only attaches a script from a file of its class's name, so those objects silently lose their behaviour. The repository should guarantee, and keep guaranteeing, that every script a scene names has a matching file.

The scene list in stubs/scenes.txt names, on each non-comment line, a couple of leading words and then the scripts attached to that object, mixed with key=value settings. Unity binds a script to an object only when the .cs file carries the class's name. Nothing today checks that every name in that list matches a file under src, so a class that sits in a file with another name, or a class that has been renamed, probably goes unnoticed until the scene runs. I will move or rename the offending classes into files of their own name. Those are the other files I still have to touch.

To keep this from coming back I want a test in MenuTests. It walks up from the test's base directory until it finds Escape.slnx, collects the base names of all .cs files under src, and parses scenes.txt. For each line it skips lines starting with #, drops the first two words, and ignores any word containing =. It asserts that no distinct script name is missing from the set of files. Comparing against file names rather than class declarations checks only the file-name half of the rule Unity applies, not that the class sits in that file.